The sounds provider opens a content stream for each of the three sound effects (missed, change, collected) and never closes it. The handles stay open for the life of the app. Each stream should be released once its SoundEffect has been built, so loading sounds no longer leaks file handles or resources.

Right now the SoundsProvider constructor calls TitleContainer.OpenStream for "Sounds/missed.wav", "Sounds/change.wav" and "Sounds/collected.wav". It passes each result straight into SoundEffect.FromStream and never keeps a reference, so nothing ever disposes those streams. FromStream reads the data into the effect, so once it returns the stream is no longer needed. I'll open each stream in its own using block, build the effect inside it, and add it to the sounds dictionary there. A using block also closes the stream if FromStream throws partway through, which a manual Dispose after the call would not. That needs System.IO imported for Stream.

The dictionary keys, the load order and the soundEnabled read from SettingsProvider all stay as they are, so playback should not change. A helper that loads a sound by SoundType would remove the repetition. Three short using blocks are just as clear, though, and keep the change small. Leaking a stream is hard to see in a test, so the most I'd want pinned down is that all three sounds still load and play.